The password-reset panel's failure path no longer builds against the current localization keys. When a reset fails, the panel should still hide the reset button and show the localized user/password error message. The rest of the project depends on this file compiling.

When a reset fails, this handler hides btnResetPassword and shows txtResetMessage. It then sets the message's I2 Localize term by casting SOLBEVANLoc._0_2_ERROR_USERPW to string. The localization entries are probably no longer plain strings or string-convertible. They seem to live in Braravex.SUG now, since several SOLBEVAN files each gain a using for that namespace. So the cast is the breaking point, and this file also needs the Braravex.SUG import.

SetTerm needs the term name itself, so I'll pass the entry's Key. Another option would be an implicit conversion on the entry type, but that would hide which string reaches I2 and isn't mine to add here. I still need to check other files for similar casts. A test should force the reset failure and confirm that the button is hidden, the message is active, and its Localize term equals the _0_2_ERROR_USERPW key.